Two values the SDK reports are wrong. After the app is resumed, the cached session count misses the session that is now running, so it reads one lower than it should. On handheld devices, phone-versus-pad classification uses the longer screen side. A typical phone such as 1080x1920 at 480 dpi is therefore reported as "pad". Both values feed analytics and targeting, so they need to be correct.

In UnpauseApp I increment numberOfPriorSessions and then store that same value with SFLocalCache.Instance.SetNumberOfSessions. The name says it counts prior sessions, but the cache is meant to hold the total, including the one that is running now. So after the increment it should store numberOfPriorSessions + 1. I'll keep the field's meaning and only add one when writing to the cache, rather than changing what the field means. I should also check the first-launch path, which probably writes the same cache value, so it agrees with this. A test should pin the cached count after a pause and resume.

For the device type, the variable actualMinLength is computed with a greater-than comparison, so it holds the longer side, and even its comment admits that. The 600 dp threshold only makes sense against the shorter side. I'll flip the comparison to less-than. The dpi fallback of 160 for an unknown value of 0 stays. I'll also fix the example comment: 1080 px at 480 dpi gives 360, which is "phone", and 800 px at 160 dpi gives "pad". Square screens work either way. Tests should cover a 1080x1920 handheld at 480 dpi being reported as "phone", and a portrait versus landscape pair getting the same result.